The form that runs the HTTP upload works out the FluidNC controller address itself, reading ParameterRobot.dat with its own 192.168.0.1 fallback. The command client does the same separately. Upload and commands should always reach the same controller. A change to how the host is found should apply to both.

Right now `_fluidIp` in this form is filled by a direct `IniHelper.GetFromIni("FluidNC", "Host", ...)` call. It takes the path from `Application.StartupPath` plus ParameterRobot.dat and falls back to "192.168.0.1". `FluidNCClient` has a copy of that call, differing only in spelling out `System.IO.Path.Combine`, for its `_ip`. The two agree only because the section, key, file name and default happen to match. If someone changes the key, the file or the default in one place, the upload will quietly go to a different host than the telnet commands.

I'll give `FluidNCClient` a public static `ConfiguredHost` property that holds the single lookup, and point both `_ip` and `_fluidIp` at it. A static property is better than creating a client just to read its address, because the form shouldn't need a connection object to learn the host. Since it is a property, each call reads the ini again. Both fields are readonly and set once, so each still takes the value at construction time. The behaviour with a missing key stays the same. A test should check that both read the configured Host and both fall back to 192.168.0.1 when the key is absent.